Boards can be saved, since Board implements ISerializable and writes its state in GetObjectData, but they cannot be loaded back. The class has no way to be rebuilt from a SerializationInfo, so a saved board cannot be restored with its bounds, ID, name, last-access time, counters, list-view appearance (colours, font, background image settings, icon size, grid size), sort column and order, column layout, view mode, open state or maximized state. Reading a saved board should give back a fully initialized window that looks and behaves the way it did when it was saved.

Board is a Form that implements ISerializable. Its normal constructor runs under a guard: it sets a success flag only at the end and calls base.Dispose(true) in a finally block if the flag was never set. What it lacks is the protected constructor taking SerializationInfo and StreamingContext, which the formatter needs to rebuild an ISerializable object. Without it, serialization works one way only.

I will add that constructor and make it follow the same steps as the normal one. It sets IsInitializing and m_deserializing, calls InitializeComponent, sets the default background image on m_fileBoardListView, and calls InitializeBoard. After that it reads each value back under the key GetObjectData uses for it. The keys and types must match exactly, because a misspelled key or wrong type throws. So I need to check each one against GetObjectData: the uint fields (ID, NumberOfFiles, NumberOfDirectories, LastFileID, BackgroundImageMagnification, BackgroundImageOpaque), IconSize as an int, and the boxed struct and enum values (Rectangle, Color, Font, BackgroundImageScaling, IconCleaningUpGridSize, SortOrder, View, and the ColumnAttributes[] array). The enum member names are being renamed in other files, for example FitScaling and LargeGridSize. That probably doesn't affect this code, because GetValue is keyed by name and this code names no enum members, but it should be verified.

The order of the reads matters. Sorting state and ColumnsAttributes go straight onto m_fileBoardListView before ListViewView is set. IsMaximized is stored as a bool, so I turn it into WindowState = Maximized rather than storing a window state. I set m_created to false so the board shows at its saved position and does not take a default placement. Only after every read succeeds do I clear m_deserializing, IsInitializing and m_fileBoardListView.IsParentInitializing, and then set the success flag. If any read throws, the finally block disposes the half-built form the same way the normal constructor does, so no window handle is left behind.

A test should save a board with non-default values for every field, read it back, and check that each property matches. It should cover maximized and non-maximized windows, a custom column layout, and each BackgroundImageScaling value. A second test should feed in a SerializationInfo with a key missing and check that the constructor throws and the form is left disposed.